The helper class clsFixd has a method whose name says it enables a set of buttons, but it always disables every button it is given. A doc comment has to warn readers, "Despite the name, this always disables every button", and several call-site comments such as "To enable btns" are wrong. Anyone reading the DES animation code gets misled about what each step does to the buttons. I want the method's name and the comments at every call site to say that the buttons are disabled. The behaviour of the animation must not change at all.

Today clsFixd.funEnabled takes a Dictionary<int, Button> and loops over it. Its own doc comment admits it always disables every button, whatever its name says. The form's timer-driven step machine calls it many times. A typical step copies a group of buttons into a freshly created dcBtn, moves them, and then grays out the source group. Examples are DicBtnP10 at step "2", DicBtnIP at step "8", DicBtnShift[shiftRound], DicBtnRight[ExRound], DicBtnEx[ExRound], DicBtnXor2[ExRound], DicBteResultSbox[ExRound] and DicBtnXorEnd[ExRound]. Some calls target the newly created dcBtn, after funToFront has brought the original group forward.

The problem is only one of naming. The method does what the animation needs, but the name says the opposite. Two call sites already carry corrective comments: "p10 Enable = false" and "p8 Enable = false". In two places the comment reads "To enable btns", which is just wrong. A reader who trusts the name would misunderstand every step.

I could fix this in other ways. I could keep funEnabled and add a parameter for the wanted state. I could also make funEnabled really enable buttons and add a separate method for disabling. Both would change the meaning of an existing name, or leave a misleading name in place. Every current caller wants disabling, so a flag would always be passed the same value. Renaming the method to funDisable is the smallest change that makes the code describe itself. The body stays the same, so behaviour cannot drift. With the rename, the doc comment's warning has no purpose and can go.

The rename has to reach every caller, or the project will not compile. In this form that means all the animation steps: the P10 copy, the shift/P8 steps ("06" and "08" transitions, "CopyP8"), the IP step, the EX, XOR and Sub steps, step "16", steps "20" and "Xor202", the key-function helper guarded by ifJump, the Mov02/Mov03 helpers, and the DicBtnXorEnd step. Another form's step "3" also calls it on DicBtnShift. I will update the two "To enable btns" comments to say the buttons are disabled. The "Enable = false" comments are already correct and can stay. I should search the whole solution for any remaining funEnabled reference, including designer files or other forms, before I finish.

On edge cases, the body is untouched, so empty dictionaries and already-disabled buttons behave exactly as before. The order of calls inside each step also stays the same. For example, in the Sub step funDisable(dcBtn) still runs after funToFront on the original group, in the Mov steps it still runs before funToFront, and the ifJump guard still decides whether DicBtnP8[ExRound] is disabled. None of the dictionary lookups change, so no new KeyNotFound risk appears.

For testing, the key point is that behaviour is identical. A unit test on clsFixd.funDisable should pass a dictionary of enabled buttons, keyed from 1 the way the other helpers index them, and check that every button ends up with Enabled false. If practical, a short run through the animation to the end of a round should look the same as before, with source groups grayed out at the same steps. A build with no funEnabled references left is the basic check that the rename is complete.